Several test classes each carry their own private copy of a small "run an insert and hand back the new id" helper. The copies have drifted. Some append the id-returning clause to whatever SQL they are given. The batch approval one expects the caller to write it, and it also signs in on every call. Reading a test's SQL no longer tells you what it actually runs. I'd like one shared helper that every test uses, with each insert statement spelling out in full what it returns. Fixing the helper should then mean fixing it in one place.

Right now the bank file export tests, the Ebury link tests and the payment tests each define a static Insert(sql, params object[] values). It opens a SqlConnection from Helper.GetDatabaseConnectionString(), builds a SqlCommand from the SQL with " RETURNING id" tacked on, binds the values as @p0, @p1 and so on, and returns Convert.ToInt32 of ExecuteScalar. BatchApprovalTests has nearly the same method, called Query. It does not append anything, so its callers already write RETURNING id themselves, and it calls Database.SignIn() before connecting. These are four copies of one idea that disagree on whether the SQL is complete.

The root problem is the hidden suffix. In three files the string you read is not the string that runs, while in the fourth it is. I want one helper on the Database test class that runs exactly the SQL it is given. The test files then pull it in with `using static Cello.Tests.Database`, so call sites still read as a bare Insert(...). The alternative would be a shared helper that keeps appending the suffix, and it loses on two counts. BatchApprovalTests would have to strip RETURNING id from its statements, and the suffix would stay invisible. Making every statement explicit costs a few extra words and means the SQL in a test is the SQL that runs.

So every Insert call in these files gains RETURNING id at the end of its statement. That includes the ones whose result is thrown away, like the contractorpaymentline insert here and the bankaccount and timesheetitem inserts in the payment tests. Without it ExecuteScalar would have nothing to return for those. BatchApprovalTests just renames Query to Insert, because its statements are already complete. Each file also drops `using System.Data.SqlClient`, since nothing in it touches the client directly anymore. In this file that covers the six setup inserts, the two contractors and bank accounts, the two contractorpayment inserts and the payment lines in the batching helper, plus the single contractorpayment insert in PayslipPreviewShowsThePaymentsOwnValues.

Sign-in is the edge case I need to watch. These three files call Database.SignIn() explicitly before their inserts, so nothing changes for them. BatchApprovalTests relied on Query signing in, and its test method does not visibly call SignIn. I still need to check whether the shared Insert signs in itself, or whether that test needs an explicit call added.

A related risk is a statement that slips through without the suffix. If ExecuteScalar returns null, Convert.ToInt32 gives 0 rather than throwing. A forgotten RETURNING id would then show up later as a confusing foreign-key failure or a lookup of id 0, not as an obvious error. I'll go over every call site in the changed files, and the files I'm not editing by hand, to make sure each statement is complete.

The existing tests are the main check. The batch export, Ebury beneficiary, umbrella payment and batch approval tests all depend on the returned ids being real rows, so passing runs show the shared helper binds @pN parameters and returns ids correctly. A small direct test of Insert is also worth adding. It would insert a row with RETURNING id and assert the id is positive and can be read back, so a regression in the helper fails near its cause.